The Android effects contain misleading code: an activity-indicator effect has an unused local and a null check that contradicts itself, and a text-fitting effect's bound variables carry each other's names. Tidy these up so the code reads as it behaves, without changing behaviour.

In the activity-indicator effect, the attach code stores Android.App.Application.Context in a local named context. It never uses it, because the layout inflater is fetched from the application context directly. When visible is true, the code casts Container.RootView to ViewGroup with `as`, applies the null-forgiving `!`, and then calls AddView through `?.`. The `!` claims the value is never null, and the `?.` then checks for null anyway. The `!` only affects compiler analysis and does nothing at run time, so the conditional call is what really runs.

I will delete the unused local and drop the `!`, keeping the `?.`. That way a root view that is not a ViewGroup is still skipped quietly rather than throwing. Nothing should change at run time. In the text-fitting effect, I swap the names so maxTextSize is the upper bound and minTextSize the lower one, which matches its comments. A test should confirm the indicator is still added on top when it is shown, and that the fitted text sizes are the same as before.